The archery UI controller has several confusing local and parameter names. The set-completed handler takes an action called `arg0`, and the athlete lookup in player initialisation uses `athleteFootballDescirption`, which is misspelled and wrongly mentions football in archery code. I want these named for what they hold, matching the cleanup being done across the other discipline UI controllers. Behaviour must stay exactly the same. The goal is for readers to understand the code without guessing.

In the archery UI controller, `OnSetCompleted` receives an `Action` named `arg0` and passes it straight to `ScoringCoroutine`. That action is the continuation the scoring coroutine uses to move on, so I'll call it `continue`. `continue` is a C# keyword, so it needs the verbatim prefix: `@continue`. Its meaning is clearer than a generic name like `callback`. The player initialisation loop keeps a `DisciplineAthletes` value. It starts as the default and is overwritten by every entry whose `Discipline is ArcheryDescription`, so the last match wins. Its prefab is then instantiated under `AthleteAnchor`. The current name, `athleteFootballDescirption`, looks like it was copied from football code and carries a typo. `athleteDescription` says what it holds, and the Bobsled and PoleVault controllers are getting the same name in this pass.

These are purely local renames. The method signature's parameter name doesn't affect listeners registered by delegate, and nothing outside the method refers to the local. The selection logic, including the default fallback when nothing matches, and the debug log stay as they are. No behavioural test is needed. The project compiling and archery still instantiating the correct athlete prefab and continuing after scoring is enough to confirm nothing moved.